The HUD notification strip misbehaves in two ways. The kakamora notificator resolves to the achievements notifier view instead of its own kakamora view. Notices can also overlap or stall: a new notice shows immediately whenever it is the only waiting entry, even if another is still on screen. Each notice should show with its correct view, one at a time, in order.

The KakamoraNotificator getter calls RequireView<AchievementsNotifier> with "kakamora-notificator", so the wrong component type comes back for that view. A comment even records the mismatch. I'll request KakamoraNotifier instead. The queue logic has a second problem. ProcessQueue dequeues before calling Show, so while a notice is on screen the queue is empty. The next enqueue then sees queue.Count == 1 and shows at once, on top of the current notice. The reverse case exists too. If two notices are enqueued before the first completion, the count-based check cannot tell "something is showing" apart from "nothing is showing". The queue length is simply the wrong signal.

I'll track display state directly with a private bool. ProcessQueue sets it just before Show. The completion handler clears it before checking whether more notices are waiting. The enqueue path shows immediately only when nothing is showing. I keep the dequeue-before-show order, because the queue is meant to hold only waiting notices. A test should cover three things: enqueueing while a notice is visible does not call Show until completion, completions drain the queue in order, and the kakamora getter returns a KakamoraNotifier.